The discount figures in the sales report breakdowns by customer unit, by employee and by department come out wrong. When a unit has several discount entries (vchtype 4) in the period, the report does not show their total, only one of them. When a single collection settles several sales, or a sale is stored as several rows, the same discount can be counted more than once. The wanted result is that each unit, employee or department gets the true sum of its discount entries, with each entry counted once per grouping. These totals feed financial reporting and must match the books.

The three breakdown methods all run a second query after the main one, and in the first method it sits under the comment "discount entries of vchtype 4 linked by gatheringdly to sales in the range, summed per unit". The query selects `a.total` together with `sale.btypeid` (or `etypeid`, or `deptid`) and groups by that id. It starts from `dlya` filtered on `vchtype=4`, `atypeid` and `profileid`. It left-joins `gatheringdly` on `a.vchcode = g.gatheringVchcode`, then left-joins a subquery of `dlysale` rows with vchtype 11, 45 or 142 dated between `@begin` and `@end`, matched on `g.vchcode`.

The comment does not hold, for two reasons. First, `a.total` is not aggregated, yet the query groups by the unit id. The engine probably returns one arbitrary row's total per group, so a unit with several discount entries shows only one of them. Second, the join path fans out. A collection that settles several sales has several `gatheringdly` rows, and `dlysale` is probably stored as several rows per voucher. So each `dlya` entry can appear many times inside one group. Just wrapping `a.total` in SUM would then over-count. Both problems need fixing together.

My plan is to build the link from collection voucher to unit before it touches `dlya`. A derived table selects DISTINCT `gatheringVchcode` and the grouping id. It takes `gatheringdly` filtered on `profileid` and inner-joins it to a DISTINCT projection of the in-range `dlysale` rows. `dlya` then left-joins that derived table on `vchcode = gatheringVchcode`, and the outer select becomes `SUM(a.total)`. Each discount row then meets each unit at most once, and the sum is correct. I also considered a subquery with EXISTS per unit. But the query has to yield the id as a column to group by, so the DISTINCT pair table is the simplest form, and the same shape works for all three methods.

Some edge cases stay as they are and I want to keep them that way. If a collection settles sales that belong to two different units, its discount entry still counts once under each unit. That is the meaning of "once per grouping", not a double count inside one group. A discount entry with no matching in-range sale still survives the outer LEFT JOIN and lands under a NULL id. Before, that happened through a NULL `sale` row after a matched `g` row. Now it happens because the inner join inside the derived table drops the unmatched `gatheringdly` rows. The `profileid` filter on `gatheringdly` moves from the join condition into the derived table's WHERE. Since the join is inner there, the result is the same.

The output column names stay `total` and the id column, and the parameters added before execution are the same ones. So the code that merges this table with the first-pass table probably needs no change. I still want to check that it reads `total` as a numeric that may now exceed single-entry values, and how it handles the NULL-id row. The employee and department methods get the same rewrite, with `etypeid` and `deptid` in both the inner projection and the GROUP BY.

Tests should pin down several cases. Two discount entries for one unit must yield their sum. One collection settling two sales of the same unit must count its discount once. A sale stored as several `dlysale` rows must not multiply the discount. A collection spanning sales of two units must appear under each. An entry whose sales fall outside `@begin`–`@end` must fall into the NULL group. Each case should be checked across all three breakdowns.